The weekly-leaderboard and Google Play tests pin more than they need to, which makes them slow and brittle. The medal test walks eight weeks back to check both ends of every medal band. The Google Play test also asserts "would show" log lines for the leaderboard and achievements screens, which only report what a screen would do. A sanity check on the current week adds nothing. I want these tests trimmed to the behaviour that matters: one rank per medal plus a rank that earns none, correct medal counts locally and in the database, and the wins score reported to Google Play.

The medal test starts on the leaderboard and steps back one week per case, setting the stored week back each time. For each case it checks that the player's rank in that earlier week earns the right medal and that the week scores roll over. There are eight cases now: rank 51 with no medal, then 3, 4, 10, 11, 20, 21 and 50. That tests both edges of the Gold, Silver and Bronze bands. At the end it compares the medal tally, Diamond 1 and the other three at 2, and reads the stored children under /DatabaseWeeklyLeaderboard/Medals as 2, 1, 2, 2. Every extra case is another simulated week of taps and another database round trip.

I will keep one rank per band, each at the top of its range: 3 for Diamond, 10 for Gold, 20 for Silver, 50 for Bronze. I will also keep 51 for None, since it shows that a rank beyond the board of 50 earns nothing. The lower edges 4, 11 and 21 go. The upper edges plus 51 still catch an off-by-one at the cut-offs the board depends on most. Dropping the upper edges instead would lose the 50/51 boundary, which is the one tied to the board size. Each medal now appears exactly once, so the expected dictionary becomes 1 for each, and the stored values become 1, 1, 1, 1. The stored order is the one the current 2, 1, 2, 2 expectation already relies on. With all values equal, that order no longer matters for this assertion, which is a small robustness gain. The per-week assertions inside the loop, LastPlayedWeekScore at 50 and CurrentWeekScore at 0, stay as they are.

I am also dropping the check that WeekTables.Instance.CurrentWeek is positive at the start. The test uses the week value in what follows, so a nonsensical week would probably surface there anyway. As a standalone assertion it says nothing about leaderboard behaviour.

In the Google Play test, the part worth keeping is that posting achievements works and that the main screen's Google Play button reports TotalOnlineRandomGameWins to the leaderboard. That means the "score 3 reported" log line. The board's leaderboard and achievements buttons only produce "would show" lines. Asserting them ties the test to the wording of that logging rather than to anything the game sends. So the test will call only MainScreenController.OnGCClicked and check the reported score. It no longer taps the leaderboard button or the board's android_Achievement button. The name also drops "and its screens asked", so it describes what is actually checked. The achievement prefs assertion (1, 1, 0) and the "Report submission successful" check stay.

The same kind of pruning is probably under way in other suites. Those include the loopback-server user-ID test, the localisation coverage and Arabic-shaping theories, the free-gift schedule test, and the OneSignal send check. The user-ID and localisation files need their now-unused usings removed so the build stays clean. In this file nothing new needs importing.

After the change, the tests should still pin down three things. Ranks 3, 10, 20 and 50 map to Diamond, Gold, Silver and Bronze, and 51 maps to none. Medal counts agree between GetMedals and the stored database node. The wins score reaches the Google Play leaderboard when the main-screen button is pressed. I should confirm that five weeks back still leaves enough history for the "last week's results" check that follows on the board.